Saving a HighlightList to XML fails silently. Any exception is swallowed, and callers of WriteXML cannot tell whether the file was written. Callers need to know when the save failed so they can react, for example by retrying or reporting it, instead of assuming it worked.

Right now both WriteXML overloads return void. The static one opens the file, serializes the list with an XmlSerializer for HighlightList, and wraps everything in a try with an empty catch. Anything that goes wrong, whether an I/O failure, access denied or a serialization error, is lost. The instance overload forwards to the static one and also returns void. I want to keep the no-throw contract, because callers probably depend on it not blowing up. Changing the return type to bool keeps that contract: true after the serializer finishes and the stream is disposed, false from the catch. Rethrowing or adding logging would be more invasive than I want here.

The instance WriteXML has to return the static call's result. Existing call sites still compile, since ignoring a bool is allowed, but I should look at each caller to see where the failure ought to be acted on. A test should check that writing to a valid path returns true and produces a file that reads back. It should also check that an unwritable or invalid path returns false without throwing.